Stock effectivation on movement items is only half handled. After an item's stock row has been adjusted, there is no single call that records on the item that its stock was moved or moved back and saves that record. Bridge sync also lacks a way for a station's item to take over the server's effectivation state. Callers that load several movements fetch their items one movement at a time. I want items stamped and saved after a stock adjustment, bridge flags that follow the stock flags, and all items for a batch of movements loaded at once, each movement getting its own lines in order.

The class already has setaDadosDeEfetivacao, which fills the effectivation fields on a Movimento_Produto in memory, ending with Efetivado_Estoque_Versao taken from Login.get.AppVersion. Nothing here writes those fields back to the row. So every caller that adjusts stock has to stamp the item and then persist it some other way. Callers elsewhere also appear to expect an entry point named efetivarMovimento_Produto, and an older form of it that takes a UnitOfWork.

I am adding efetivarMovimento_Produto with the flags saida, efetivar, estorno and updateItemDB. It stamps only when efetivar or estorno is set, passing false and estorno through to setaDadosDeEfetivacao. When updateItemDB is set, it writes the columns. The saida flag is accepted but not used for now. I am keeping a thin old_efetivarMovimento_Produto with the UnitOfWork parameter so older call sites compile. It forwards everything except the unit of work. The write goes through a new DAL instance with updateField, not through that unit of work, so call sites that pass one inside a transaction still need a look to confirm that is acceptable for them.

The actual write lives in one private helper, updateEfetivacao. It sets all fourteen columns in a single update filtered by Ide: the seven Efetivado_Estoque columns (flag, date, by, machine MAC, machine name, version, bridge) and the matching seven Desefetivado_Estoque ones. I write the whole set rather than only the columns a given path touched. That way the effectivation path, the reversal path and the bridge path share one statement and cannot drift apart. The varchar columns get string.Empty when the entity holds null, so a never-stamped side is saved as empty text and not rejected or stored inconsistently. Date and Guid fields are passed as they are, so their null handling rests on SqlDbParameter.create.

For bridge sync, upEfetivacaoBridge copies Efetivado_Estoque into Efetivado_Estoque_Bridge and Desefetivado_Estoque into Desefetivado_Estoque_Bridge, then uses the same helper. Copying both flags, not just setting one, lets a reversal on the server carry over as well as an effectivation.

fillMovimentoProdutoInMovimento replaces per-movement item loading with one query. It builds an IN filter over the distinct movement Ides, excludes rows whose Status equals Apagado, and orders by Linha. It then hands each movement the items whose Movimento__Ide matches. An empty list returns early, so no query runs with an empty IN clause. A movement with no items gets an empty list, not null. Because the split happens in memory after ordering, each movement's lines keep Linha order. Very large batches could make the IN list long, and that is worth watching.

Tests should pin down several cases:
- With efetivar and estorno both false and updateItemDB true, the row is rewritten with the item's existing values and no new stamp is applied.
- With efetivar true, the Efetivado_Estoque fields are stamped and persisted.
- With estorno true, the reversal fields are probably the ones filled, and they are saved.
- The bridge sync leaves both bridge flags equal to the stock flags in the database.
- Loading two movements distributes items correctly, leaves out deleted items, keeps Linha order, and gives a movement without items an empty list.